When the vehicle is moving backwards, the pilot sends a gear-change event every time this code runs, even when the gear has not changed, and the event claims the gear dropped by one. Listeners get false or wrong gear transitions. Only real changes should be reported, with the correct from and to gears.

In the backwards branch, the pilot lowers `engine.CurrentGear` in a loop while the gear is above 0 and `ownerVehicle.SpeedVector.z` is below `engine.CurrentGearBaseSpeed`. After the loop it always dispatches a `ChangeGearEvent(engine.CurrentGear + 1, engine.CurrentGear)`. That causes two faults. If the loop does not run, for example when already in gear 0 or when speed is high enough, an event still fires, claiming a downshift from a gear the vehicle was never in. If the loop drops more than one gear, the "from" value is wrong because it is only one above the final gear.

I'll save the gear before the loop and dispatch only when the final gear differs from the saved one, using the saved gear as the "from" value. Tests should cover three cases: no event when the loop doesn't run, exactly one event with the right values on a multi-gear drop, and none when already at gear 0.